The hatman kill test says the camera turns toward him at death, but it only checks that the died page and Restart button appear. It should also confirm that, after the death sequence, the player's camera ends up looking at the hatman's face.

Today the test catches the player, checks playerIsDead and the kill distance, then runs 170 frames and asserts that menuStatus is 4 and that "Restart" is drawn. Its comment claims the camera turns to him, but nothing checks this. So a broken look-at in the death sequence would still pass the test. I want an assertion that pins that behaviour.

After the 170 frames, I find "Main Camera" under the player transform. I then measure the angle between camera.forward and the vector from the camera to the hatman's position raised by 2.1 units, which is roughly head height. That angle must be under 5 degrees. Aiming at the root transform would point at his feet, and a rotation that does not tilt up to the face would fail that check. I use an angle tolerance instead of an exact direction because the turn may be interpolated. I place the check at the same moment as the died-page assertions. The offset is probably worth a second look against where the death sequence actually aims. I also reword the comment to say "his face".